When I switch to a Live2D model while capture is already running with the camera on, the camera page in the web view never starts the camera. The page only starts it if a start was queued before it became ready. A camera start that was wanted before the view existed gets lost. The camera should come up with the chosen device whenever the runtime is running and wants the camera.

When the page sends "ready" in camera mode, OnMessage refreshes the device list. It then calls CameraRequest("start", _pendingStart) only if _pendingStart is set and _runtime.Running and _runtime.UseCamera are both true. _pendingStart is probably filled only when a start is asked on an existing view that is not ready yet. If the view is created after the runtime is already running, as when switching to a Live2D model mid-run, nothing set it, so the camera stays off. My fix drops the _pendingStart requirement. When running with the camera in use, I start with _pendingStart and fall back to _runtime.Settings.CameraId. I am keying this on runtime state rather than adding another pending flag in the caller, because the runtime already says whether the camera is wanted.

The fallback depends on Settings.CameraId being correct. The view model currently overwrites it with null while the device list is refilled, so OnCameraChanged and OnMicrophoneChanged must skip the write during _sync. A test should cover two cases. Creating the camera view while already running should start Settings.CameraId on "ready". A refill should not clear the saved camera.